Several wrapper methods in VisualizationModeDataPreferences (Initialize, Save, Reset, Clear and InternalReset) call il2cpp_runtime_invoke and store its return pointer in a local that is never read. These methods return void, and errors already come back through the out parameter, so the local is only noise. It makes the code look as if the return value matters and probably triggers unused-variable warnings. Wrappers for void native methods should simply make the call and then raise any native exception, with the same behaviour as today. The same cleanup is wanted in the other generated wrapper classes.

Today each void wrapper in VisualizationModeDataPreferences builds a one-slot argument block on the stack. It puts the native pointer of the MatchVisualizationModeData (or, for InternalReset, the converted key string) into that slot. It then calls IL2CPP.il2cpp_runtime_invoke with the method info handle, the instance pointer (IntPtr.Zero for the static Clear) and the argument block. The returned IntPtr goes into a local named intPtr2, and nothing reads it. The native exception pointer comes back through the out parameter exc, and Il2CppException.RaiseExceptionIfNecessary(exc) turns it into a managed exception.

The return of il2cpp_runtime_invoke is the boxed result of the call. For a method declared void it carries nothing useful. So intPtr2 is a dead store. It doesn't cause a fault, but it suggests to a reader that the result is being kept for something. The compiler or analyzers probably flag it as an assigned-but-unused local. Across many wrapper files that noise hides warnings that do matter.

I could discard the value explicitly with "_ =", or suppress the warning with a pragma. Either would be a second convention on top of the existing one. The simplest fix is to make the call a bare expression statement. C# allows that for any method invocation, and it reads the way a void call should. Everything else stays exactly as it is: the argument block, the pointer conversions, the choice between Il2CppObjectBaseToPtrNotNull(this) and IntPtr.Zero, the out exc, and the RaiseExceptionIfNecessary call that follows. Evaluation order doesn't change either, so the native call still runs before the exception check.

There are a few edge cases. Clear is static and passes IntPtr.Zero as the instance, which must be kept. InternalReset converts its argument with ManagedStringToIl2Cpp, not Il2CppObjectBaseToPtr, and that also stays. A null MatchVisualizationModeData still goes to native code as a zero pointer, because Il2CppObjectBaseToPtr is the non-throwing form. I should only touch wrappers for void methods. Getters and other value-returning wrappers read the invoke result, and there the local is needed.

The same pattern appears in other wrapper classes: the MatchPlaybackController-taking constructor in FM.Match, MatchAudioClip, LoopingMatchAudioClipPlayable, PropClip, PenaltyTakers and MatchPreferences. Those setters, constructors and event add/remove methods also assign the invoke result to a local that is never read, and they get the same treatment. PenaltyTakers passes the exception slot by ref rather than out, and PropClip passes a precomputed instance pointer. Both of those stay as they are; only the unused assignment goes. Any other void wrappers in the project probably need the same look so the convention is consistent.

A test should pin down that behaviour is unchanged. Calling Save, Reset or Initialize with valid data should still reach the native method. Clear should still work without an instance. A native exception thrown inside any of these calls should still surface as a managed Il2CppException. Building the project should show no new warnings, and the unused-local warnings for these methods should be gone.